The new wholesale forms, delivery notes (Otpremnica) and invoices with discount (Faktura), need to print through Crystal Reports. The print dataset in NorrevexUtil.Stampe does not yet hold typed tables for a delivery note's lines or for an invoice's discounted lines. Without them these documents cannot be printed. The print dataset should carry a table for each kind of document. Its columns should be the ones the report layouts bind to: line number, code, name, unit, quantity, prices, discount, VAT and totals, with correct string or decimal types. Each table should have a convenient way to add a line.

Today the print dataset class in RMPCSharpMySql.NorrevexUtil.Stampe registers a set of plain DataTables in its constructor: firms, ledger, cash-book and waiter tables, and so on. It also has one typed table, slikeDataTable, added separately with Tables.Add(slike). That typed table is a small nested subclass of DataTable. It names itself, defines its columns, and offers an AddslikeRow helper that forwards to Rows.Add. Nothing in the dataset describes the lines of a delivery note or of an invoice, so the new Otpremnica and Faktura forms have nothing to fill before handing the dataset to a report.

I'll follow the slike pattern rather than the plain `new DataTable("...")` fields. Plain tables would leave every caller to define columns by hand, and a report would silently break if a form misspelled a column. A nested typed table fixes the schema in one place and gives the form a strongly typed Add…Row method. I'll add two of them: OtpremnicaDataTable, named "Otpremnica", and KalkulacijaFakturaSaRabatomDataTable, named "KalkulacijaFakturaSaRabatom". Each gets a readonly field and its own Tables.Add after slike. The table names have to match what the report files expect. I still need to check them against the .rpt layouts rather than assume.

Column types need care. RedniBroj, SifraRobe, NazivRobe and JedinicaMere are text. Rabat and ProcenatPDV are also strings, probably because the report shows them already formatted, for example with a percent sign. The money and quantity columns are decimal. For the delivery note these are Kolicina, NabavnaCena, ProdajnaCena, ProdajnaVrednost, IznosPDV, Ukupno, VrednostBezRabata and UkupnoRabata. The invoice drops NabavnaCena and ProdajnaVrednost and adds CenaSaRabatom, Osnovica and CenaSaPDV.

Column order matters because the Add…Row helpers pass values positionally to Rows.Add. For the delivery note I group the columns by type in loops, so the parameter order must follow those groups exactly. JedinicaMere comes before Kolicina there. In the invoice, Kolicina comes before JedinicaMere. Interleaving the types makes a loop by type awkward, so I'll describe the invoice columns as name/type pairs in one sequence. The helper's parameters must then follow that sequence. A mismatch would either throw on type conversion or, between two strings or two decimals, silently swap values on the printout.

Nothing here enforces constraints or relations. These tables are flat, per-print scratch data, so no keys are needed. The forms will probably Clear() them before each print, and that is worth a look when wiring the forms up. The existing Konobar relation setup and the other tables stay as they are.

A test should build the dataset and assert that both tables exist under the expected names. It should check each column's name, order and DataType. It should call each Add…Row helper with distinct values and read every column back, to catch a positional swap between two same-typed arguments.